Two link handlers open the exchange setup dialog modally and then read the processed-files and outbox folders from it, but each dialog instance is never disposed afterward. Repeated clicks leave window handles and resources behind. Each dialog should be cleaned up once it closes.

Right now both handlers create a new FrmExchangeSetup(true), call ShowDialog(this), and then drop the reference. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so every click leaves an undisposed form until the finalizer runs, if it ever does. Afterward, each handler copies a folder value into a text box. The outbox handler reads the static FrmExchangeSetup.OutboxDir into txtOutboxDir.Text, and the comments say the processed-files handler follows the same pattern.

The fix is to put each dialog in a using block that only surrounds the ShowDialog call. I can do this safely because the later code reads static properties, not the instance, so disposing first changes nothing. I should check that those folder values really are static and are set before the form closes. A full try/finally is more than this needs, and the surrounding try/catch stays as it is. A test should check that the text boxes still get the folders chosen in the dialog.